The doc comments on BuildWebPlan and BuildHecPlan still describe the plans in terms of a passphrase-entry setting. The plans are now characterised by whether they use a combined file. The comments should describe that behaviour so readers are not misled about how the Splunk web and HEC surfaces differ.

The summary on BuildWebPlan says it is the only plan with a separate key path and with UsePassphraseEntry off. The one on BuildHecPlan says it has no separate key path and turns passphrase entry on. The plan property that really separates these two is probably CombinedFile: web writes the key to its own path, and HEC writes a single combined file. So the comments point at the wrong concept. I still need to check SurfaceDeployPlan and the two builders to confirm that CombinedFile is the property each plan sets as described.

This is a documentation-only fix, and no code behaviour changes. The smallest correct edit is to swap the wording in both summaries. The web plan becomes "CombinedFile off" and the HEC plan "sets CombinedFile". The other claims stay as written: the separate key path, and the final key list (privKeyPath) that only HEC passes. No tests are needed. I should also search for any remaining references to UsePassphraseEntry in comments elsewhere.